In the SunsetApartment "Call" dialog, the typewriter should keep its talking state on while "Hello?" is shown and turn it off once the "A voice:" line starts. Nothing checks this today. A silent break in that switch would go unnoticed, since the existing test only looks at the text.

The test already loads "SunsetApartment/room" with the "Call" dialog and runs the harness. It checks that "Hello?" appears, that "A voice:" follows after SELECT, and that "MISSING MEN" only shows up a press later. It never looks at typewriter.alwaysTalk, so the text can be right while the talking state is wrong. The state is probably switched by dialog commands that Utils dispatches by reflection. FindMethod only accepts a method with exactly as many parameters as there are args. A handler that takes no arguments is therefore never found when the dialog passes some, and the call quietly returns null.

I'd rather let FindMethod fall back to a parameterless method of that name, and invoke it with null args, than add dummy-parameter overloads to every handler. An exact-count match still wins over the fallback, and the first parameterless method found while walking up from the derived type is the one used. The test should assert alwaysTalk is true on "Hello?" and false once "A voice:" appears, pinning both edges of the toggle.